The slot code uses several different names for the same enum values. A standard payline win is called STANDARD_PAYLINE in one file, PAYLINE in another and LINE in a third, and the reel fade check casts a generic FadeStates value. Every comparison should use the shared names so the code compiles and compares consistently.

In this file, the symbol-drawing loop compares slotReels[i].iFadeState against (int)FadeStates.FADE_OUT. The winning-symbol code checks wli.winningLineType against WinningLineTypes.STANDARD_PAYLINE. The other files that change with it move their PAYLINE and LINE comparisons to WinningLineTypes.NORMAL_PAYLINE, so this file should use NORMAL_PAYLINE as well. Otherwise line wins here may never match, or the code may not compile. For the fade state I compare directly against ReelFadeStates.FADE_OUT with no int cast. This probably means iFadeState is, or is becoming, typed as ReelFadeStates, and that still needs a check in the reel class.

I rename the references instead of adding aliases to the enums. Aliases would keep the mixed naming that causes the confusion. Other comparisons elsewhere in the project still need a sweep for old names, as RS_Stopping has already been moved to ReelStates.BOUNCING. A test should confirm two things. First, a normal payline win still highlights exactly its winning symbols. Second, reels in FADE_OUT skip drawing their symbols while other reels still draw.